The unlock system's trigger now takes a second argument, so the launcher file browser's unlock calls no longer build. Opening "poemwords.txt" or "project plan.txt", and deleting "monika.chr", must still fire their unlocks ("poemword_file_open", "project_plan_open", "second_delete") exactly as before.

In the file browser, opening a file whose name is "poemwords.txt" or "project plan.txt" calls UnlockSystem.Instance.Trigger with one event name. So does the context-menu delete path when the last segment of the path split on '/' is "monika.chr". Trigger is gaining a second parameter, probably extra data for evaluating unlock conditions against script variables. Every call site across the project has to change, including the test VM, navigation and credits triggers.

These browser events happen in the launcher, outside any running script, so I have no meaningful data to give. I pass null explicitly rather than adding a one-argument overload back to the unlock system, so every caller states what it supplies. I still need to confirm that Trigger accepts null and does not dereference it for these event names. A test should check that each of the three actions still completes its unlock, and that opening other files or deleting other entries triggers nothing.